When a web service call fails before any response object exists, the QuickBooks request client throws a NullReferenceException instead of reporting the failure. This happens on both the callback and synchronous paths. Callers such as the audit report screen and the outbound workflow then crash instead of showing their error message or leaving work queued. A failed send should reach callers as a clean failure they can handle.

Today the synchronous wrapper's callback calls SealResponse on whatever it receives. The existing comment already says syncResponse stays null when the send fails before a response object is made, so a null can reach that callback and throw. HandleWebResponse has the same problem in three places. The ProcessAuthentication check reads webResponse.IsAuthenticationRequired, the notifier reads StatusCode, and the finally block reads webResponse.Response, all without a null check. The finally block's null check only guards the inner Response, not webResponse itself. The send path probably passes null into HandleWebResponse on early failures, but I still need to confirm where.

I will keep null as the contract for "no response at all" and not build an empty response inside the client. The sync comment already documents null, and callers can decide for themselves. The ADC handler will treat null as unsuccessful. The workflow callers of SendObject will coalesce to new WebServiceCallResponse(null) so IsSuccessful and StatusCode stay usable. For a null response, the authentication check is skipped, the notifier is not called because there is no status code, and disposal is skipped, while the callback still runs with null. Tests should pin down three things for a send that fails early: no exception, the synchronous call returns null, and the notifier is not invoked. They should also confirm callers show their error or keep items queued.